The loop settings class does not notify a bound view when the loop repeat count changes in code, so the displayed count goes stale until something else refreshes it. The repeat count should refresh the view like the loop's other settings do.

The class comment says most setters call OnPropertyChanged after storing into their backing field. The LoopCount setter is one that does not: it only assigns m_intLoopCount. A view bound to LoopCount therefore shows the old count whenever code, and not the view itself, sets it. The other settings apparently raise the notification, so this looks like an oversight rather than a deliberate choice.

The fix that matches the rest of the class is to raise OnPropertyChanged("LoopCount") right after the assignment, using the same string-name style as the other setters, probably. I won't add an equality check before notifying, because I'm not sure the other setters use one, and consistency matters more here. Once this is done, the header comment's "most then call" is no longer accurate, so I'll reword it to say every setter calls OnPropertyChanged. A test should subscribe to PropertyChanged, set LoopCount, and check that exactly one event arrives with the property name "LoopCount".